In the achievements rule test, ending a run from the pause menu is spelled out twice: tap pause, tap the end button, check the screen, run two frames. The two copies differ only in the button and the expected screen. That makes the test harder to read and easy to let drift apart. The goal is to state the step once, with the behaviour and assertions kept exactly as they are.

Today the test ends two runs by hand, and each ending is the same four steps. It taps "Pause_Btn", then an end button. The first time that is "Restart_Pause_Btn", expecting "RestartScreen". The second time it is "MainMenu_Btn", expecting "MainScreen". It then asserts Game.Screen and calls Game.Run(2) so the frames that settle the run's end pass before the achievement prefs are read. Only the button and the screen name vary, so a small helper taking those two strings fits. The same tidying is happening elsewhere, where the shared Player helpers for the job tests are moving out into their own file.

I'll make it a static local function at the end of the test method rather than a class member. Nothing else in the class needs it, and keeping it local keeps the step next to the only place it is used. Being static, it captures nothing and only calls Game and Assert. The order must not change: the screen assertion still comes before the two frames, and the prefs checks after the call stay where they are. No new test is needed. The existing assertions on LogroConseguido_1, LogroConseguido_2 and the diamond count still pin down the behaviour, and they should pass unchanged.